Choosing Ctrl+Alt+Space or ALT+F12 as the screen-capture key in the options dialog should register that key so pressing it starts a capture. Today these calls do not match the RegisterHotKey declaration and cannot reach it from the options form.

The user32 declaration in Form1 is RegisterHotKey(hWnd, id, fsModifier, vk), but the options dialog calls it with the key where the id belongs, the id where the virtual key belongs, and a fifth argument, frmForm1.lParam, that the declaration does not take. The declaration is also Private Shared, so FormOption cannot reach it. Form1's own startup code has the same argument mix-up. I keep the declaration's parameter order as it is, because it follows the Win32 parameter order. Instead I reorder the calls to pass frmForm1.id second, the modifiers third and Keys.Space or Keys.F12 fourth, drop lParam, and widen the declaration to Friend. Calling a Shared member through the frmForm1 instance probably only draws a warning.

Using frmForm1.id and frmForm1.Handle matters because the existing UnregisterHotKey call has to receive the same hWnd and id that were registered. Otherwise switching keys would leave the old one bound. The return value is still ignored, so a key already taken by another program fails silently. A test should pick each option in turn, press the key and check that a WM_HOTKEY arrives with the expected id. It should also check that the previous choice no longer triggers a capture.